The compiler reports a batch of warnings in this form's code: locals that are assigned but never read (the ad id, title, text, url, status, comment and scriptinstalled strings in the ad-loading routines) and an exception variable in a catch block that is never used. The noise hides warnings that matter. The form should build without these warnings while behaving exactly as it does now: the same text boxes filled, the same combo selections and button states, and the same false return when the try block throws.

The routines that take a DataRow from the first row of a result table check for each column and copy values out. Several of those copies go into locals that nothing reads afterwards. `adid` is read from "id" in two places, `status` from "status", `comment` from "comment", and `scriptinstalled` is taken and then the code calls `drow["scriptinstalled"].ToString()` again for its comparison. The edit routine also declares `title`, `text` and `url` but writes straight into `TextBoxAdEditTitle`, `TextBoxAdEditText` and `TextBoxAdEditUrl`, so those three are dead declarations, one of them with a stray double semicolon. Further down, a `catch (Exception ex)` swallows the exception and falls through to `return false`, leaving `ex` unused.

The fix is to delete the dead locals, together with their Columns.Contains guards when the guard does nothing else, and to change the handler to a bare catch. I could log `ex` or otherwise use the values, but that would change behaviour. The point here is warning cleanup, so nothing visible should change. The `Contains` checks around the text box assignments stay in place because they still guard real work. The ones that only fed dead locals go. Indexing a DataRow with a column name that exists has no side effect, so removing those reads is safe. While I'm in there I'll fold `int i; i = 0;` into one declaration.

Nothing else should need to change, though I'll search the file to confirm none of these names is read in a part I haven't checked. A test should load an ad row with and without the optional columns and check that the fields, combo selection and script-install prompt still behave the same. It should also confirm the method that swallows exceptions still returns false when its try block throws.